In the blob-write path of the NVM partition code, the padding count is held in a variable just called `i`. That name says nothing about what it means and sits right next to the loop index `j`. I want this code to read clearly for whoever maintains it. Its behaviour must stay exactly the same.

Before the blob is written, the code pads it to a 32-bit boundary with 0xFF bytes. It works out (4 - (blob.Length % 4)) % 4 and stores that in `i`. It then allocates `ablobWrite` at blob.Length + i, copies the blob in, and fills the tail in a loop over `j`. After that it calls mNvm.Write at mBlobOffset. A few lines later it writes the length, which is what makes the blob valid. The logic is correct. The only problem is that `i` reads like a loop counter and not like the number of pad bytes, so someone skimming the code could easily mix it up with `j`.

The fix is to rename it to `padding` everywhere it is used: the array size and the loop bound. I am not changing the arithmetic, the 0xFF fill value or the calls to the write operation. A test only needs to confirm that the padded buffer is still the same. For blob lengths that are multiples of 4 it should add no bytes. For other lengths it should add 1 to 3 bytes of 0xFF.